The connection settings for a media server misbehave on bad input. Reading the separate parts of an IP address throws when the address is null, and also when it has fewer than four dot-separated parts. The port check for enabled TCP and FTP connections accepts 0, which is also what an unset port holds, so a missing port passes. An all-digit dotted address too long to fit in an int is not treated as numeric, so it is checked as a host name and not as an IP address. All three should behave sensibly: no exceptions, no unset port passing, and consistent classification of numeric addresses.

Right now each of the four octet getters checks `m_IPAddress.Length > 0`, splits on '.', and indexes 0, 1, 2 or 3 directly. A null address throws on `.Length`. An address such as "10.0" passes the length check, and the getters for indexes 2 and 3 then index past the end of the split array. The existing comment admits both problems. Putting the guard into each getter would repeat the same logic four times. I'd rather have one private helper that takes the octet index. It returns an empty string for a null or empty address, and also when the split has no part at that index. Each getter then calls it with its index. An address with more than four parts still returns the first four parts, as it does now.

In `CheckValidPort`, the final test is `entity.PortNumber >= 0`, and the comment says plainly that 0, the default for an unset int, passes. That makes the rule almost useless for enabled TCP or FTP connections. I'll change it to `> 0` and update both the summary and the inline comment to match. The error description chosen in the switch for each feed kind stays as it is.

The IP check strips the dots and calls `int.TryParse` to decide whether the input looks numeric. Something like "192.168.100.200" becomes "192168100200", which is larger than int.MaxValue. `TryParse` then fails, and the value goes down the DNS branch and not the IP regex branch. `TryParse` also accepts a leading sign or surrounding whitespace, which is not what "all digits" means. A regex anchored to one or more digits gets rid of the overflow and classifies the input by its characters. I need to check whether the file already imports System.Text.RegularExpressions, because it will need to. I'm also assuming the earlier early return already handles a null `IPAddress` before the `Replace` call; that needs a look too.

Tests should cover the following. Each octet getter should return an empty string for a null address, an empty address, and a two-part address, and return the right parts for a full dotted quad. A port of 0 should fail for an enabled TCP or FTP connection, and 1 should pass. A long all-digit dotted address should now get the invalid-IP message and not be treated as a host name.